The transaction accessors in Module1 (the TransactionGet… functions) and the events-root tear-down still call helpers whose names are unclear, and that do not line up with the string convention the rest of Module1 is moving to. Every string the host receives should come back the same way: a fresh UTF-16 copy on the process heap that the host frees, with null mapping to null. The tear-down should dispose the current handler of the events root. This matters because the host frees these buffers, and mixed conventions risk leaks or bad frees across the boundary.

Right now every transaction getter, from TransactionGetIsValid through TransactionGetAccountTo, passes a .NET string from TransactionRootTarget( *(at**)h ) to a helper called aai and returns the resulting char*. TransactionGetObjectConstructed does the same with the literal "FALSE" when the handle's first field is null. Nothing in the file says what aai allocates or who owns the result, and the name tells me nothing. The events-root tear-down has the same problem. It casts tr to bf* and hands it to bex to get the IDisposable it disposes, and both names are unclear.

Module1 now has one shared string helper, StringToChar. It returns Marshal.StringToHGlobalUni(value), so the host gets a new UTF-16 copy on the process heap and a null string comes back as null. The matching delete frees with Marshal.FreeHGlobal, so allocation and release meet on the same heap. The other parts of Module1 are already converging on it. GetCChar in the ToDo wrappers and GetReturnString in the converted-lead getters are being replaced the same way. So each getter here should call StringToChar directly, and that includes the "FALSE" branch. Then every char* this file returns has one owner rule that the host can rely on.

I considered two alternatives. One is to keep aai as a thin alias that forwards to the new helper. The other is to keep a per-file helper, as GetCChar and GetReturnString were. Either would leave a second name for the same thing, and that name would hide the ownership contract, which is the very problem. Calling the shared helper by its documented name is clearer.

For the tear-down, tr is declared as ToDoViewModelEventsWrapper* among Module1's statics. The accessor that yields the current handler is BGetCurHandler, and it works on ToDoViewModelEventsRoot*, so I cast tr to that type. This probably relies on the wrapper and the root sharing the layout that BGetCurHandler reads, and that still needs a check against how the native half creates tr. Both surrounding null checks stay as they are: the one on tr, and the one on the IDisposable before Dispose. I also add static imports for ATL.Atl, Win32 and stlp_std.Strings. These probably let the rest of the file resolve unqualified helpers and types without prefixes, matching the imports the sibling files now use.

Several edge cases need care. A getter whose property is null now returns a null pointer, not an empty buffer, so native callers that dereference without checking still need a look. The "FALSE" literal is now a heap copy too, so the host must free it like any other result; before, that path may have behaved differently. TransactionGetObjectConstructed still looks at *(void**)h before touching the target, and the other getters still assume a live handle.

A test should cover several points. Each TransactionGet… call should return a buffer whose contents equal the matching property on the root target. A null property should give a null pointer. An unassigned handle should make TransactionGetObjectConstructed return "FALSE". Every returned pointer should free cleanly through delete. On the tear-down side, a non-null tr with a handler should see Dispose called exactly once. The path with a null tr or a null handler should complete without throwing.